The game's audio is only partly alive. Sound effects play only when a test hand-builds a sound theme; in a real run the scene that holds the themes is never set up, so menu taps and the elevator are silent. The ambient music keeps one track forever rather than moving on when it ends. A stinger requested while another is still sounding should wait its turn. We want menu taps to play from the UI theme at the sound volume, the elevator to loop its level's sound and switch when upgraded, tracks to change, and stingers to queue.

The current sound-effect test hides the real gap. It creates a GameObject named SFXTheme_UI, fills a SoundTheme with a single "Select" event pointing at Sounds/UI_Select, and registers it with SoundThemeManager. Its comment even says the theme is built "as that scene would hold it". So the test proves the playback path works once a theme exists, but nothing proves the game provides the themes itself. I want the test to rely on the game alone: start a run, open the menu, tap Settings, and hear UI_Select at volume 1. The elevator gives me a second, independent theme to check. At start there should be exactly one source playing Elevator1_Loop with loop set. After buying the upgrade with hard money, Elevator2_Loop should replace it, and no Elevator1_Loop should remain.

The `Playing` helper has to become stricter before those assertions mean anything. Right now it counts every AudioSource whose clip has the given name, whether or not it is sounding. That is why the old test cleared `played.clip = null` before checking that a tap with sound off played nothing. With real themes and pooled sources, a clip can stay assigned after it finishes. So I will also require `isPlaying`. For the UI taps I will take a snapshot of the sources already playing UI_Select just before the tap, then compare against it, so an earlier select sound still fading out does not count twice. With sound off, the check becomes that no new UI_Select source appears after tapping Legal. Once SFXDisabled is set, masterVolume should read 0.

For music, the current test waits a second after the floor completes and then assumes the floor stinger is already over. That only covers the easy case. I want to check the moment right after tapping Button. The music should still be playing, and its clip should no longer be BGM_Ambient_Base_01, since the ambient track moves on when it ends. This needs care: I am asserting a different track, not a specific one, so whichever track comes next is fine. Exactly one Sting_Floor_Complete_01 should be sounding. A DenizenMoveIn stinger requested now must not start on top of it. After five seconds the floor stinger should be gone, and a fresh DenizenMoveIn request should then play exactly once.

On the engine side, the themes probably need their scene loaded, or its contents created, as part of the normal startup path rather than by test code. The elevator's loop must pick its theme from the elevator's current level, and it must stop the old loop when the level changes. Otherwise both loops would keep playing, and the last two assertions are there to catch that. MusicManager probably needs to handle a track finishing and to hold back a stinger while another is playing. I still need to look at how it currently decides when to play.

One edge case is the order of teardown. After the sound-off check I press back three times to leave the settings screens before opening the Elevator menu. The sound setting stays off at that point, which does not matter here, because the elevator assertions only look at which loop clip is playing, not at its volume. I should confirm that the elevator loop still swaps clips while SFX is disabled. If disabling sound stops all loops outright, that part of the test would fail for the wrong reason.

I am keeping the test names aligned with what they now cover. The sound test becomes plural, "themes", and both comments are tagged with Job 27 like the neighbouring ones.